The test suite carries many checks that only assert a lookup returns nothing, such as null module metadata for a non-assembly file or an assembly without a module. They would still pass if the code did nothing. The suite should be trimmed of such weak, negative-only checks.

In this file, two facts assert that `LookupModuleMetadata.GetModuleMetadata` returns null. One feeds it a text file named `notes.dll`. The other feeds it the assembly holding `ModuleT`. A lookup that always returned null would satisfy both, so they pin down almost nothing about behaviour. The same pattern runs through the other test files: bare null or empty assertions are being dropped, or reshaped so they also check a positive result, as in the account-number parse theory that now expects an `Acopno`.

Here I drop both facts and leave `ToolsModuleListIsReadDespiteAWarningOnStandardError` untouched. That test asserts a real parsed module name and a zero exit code. I considered turning the null checks into a positive case, but one would need an assembly that declares a module. I still need to look at whether any other test exercises `GetModuleMetadata` on such an assembly.